In the Muistipeli memory game's card-count menu, the three choices are sized to their pictures but never display them. The player sees the question but not the "few", "some" or "many" options. Each choice should show its picture so the player can pick how many cards to play with.

In the menu setup, after the korttienMaaraKysymys question is added, I build three GameObjects, vahan, sopivasti and paljon. Each takes its width and height from vahanImage, sopivastiImage or paljonImage, gets a Tag of "4", "2" or "1", and is added to valikonKohdat. None of them ever has its Image set, so they have the right size but not their picture. The fix is to assign each object's matching image right after creating it.

I'm not switching to a different object type or adding text labels. The objects are already sized from the images, so the pictures are clearly what was meant. The Tag values and the valikonKohdat list stay as they are, so selection should behave as before. I still need to check where valikonKohdat items get positioned and added to the game. A manual check should confirm that all three pictures appear and that clicking each one still gives the card count its Tag maps to.